The tokenizer only works for Axiom and MuPad input. Asking for a lexer for the Mathcad format fails straight away with "pattern match exception", because the lexer is built eagerly and the identifier parts do not recognise Mathcad. That blocks reading Mathcad expressions at all. Mathcad should be accepted like the other two formats: plain names should become identifier tokens with the name unchanged, and Mathcad input should never be treated as mangled. Axiom and MuPad lexing must behave exactly as before.

Today both lexId and lexMangledId test the format against Axiom and MuPad and throw AppException("pattern match exception") for anything else. lexTok builds all seven of its sub-lexers up front, so lexLabeledId and lexId run as soon as the lexer is built. A Mathcad format therefore fails before a single character is read. The cause is not one bad rule. Mathcad was never given a branch in the per-format builders.

For plain identifiers I follow the Axiom pattern rather than the MuPad one. Axiom binds lexSimpleId to a tail that turns the matched range into a string and hands it to make_token. MuPad instead goes through an unmangling step. Mathcad names are not mangled, so the Axiom shape fits. I add a mathcadIdTail that runs lexPairToString on the range and binds it to mathcadToken, which wraps make_token(Mathcad.singleton, name) in lempty. lexId for Mathcad then becomes lBind(lexSimpleId(Mathcad.singleton), mathcadIdTailFn). I could reuse axiomToken, but it hardcodes Axiom.singleton, and make_token is keyed by format. I keep the two separate so Mathcad tokens carry their own format.

lexMangledId is different. Since Mathcad has no mangling, the right answer there is not to throw but to return lFail, a lexer that always fails. Throwing would still break the eager build in lexTok. Failing at run time lets lexTok try its other alternatives. I want to confirm that lexLabeledId, which the lexTok comment says can also throw, reaches the format only through lexMangledId or otherwise copes with Mathcad. If it has its own format match, it needs a Mathcad branch too. The doc comments on lexMangledId, lexId and lexTok need updating to name Mathcad as accepted.

The new function objects, mathcadTokenFn and mathcadIdTailFn, are static fields created in the static initialiser next to the Axiom ones. mathcadIdTailFn refers to mathcadTokenFn only when it is called, not when it is made, so their order does not strictly matter. I still create the token function first, as the Axiom pair does. lexSimpleId(Mathcad.singleton) relies on the identifier start and rest predicates accepting the Mathcad format. That still needs a look, or the lexer could throw again from a deeper level. With the mangled path failing, a lone underscore in Mathcad input simply ends the identifier, as the simple-id rules decide.

While in this file I also move the prelude calls to their readable names. The purpose of the helpers behind the hashed names is unclear. In their place go IsEqual for the equality checks in is_char, lexAll and the negated-char predicate, SubtractInts in substr, digitValue, idRange and lex_chars_remaining, and GreaterOrEqualInts in nextChar. The argument order stays the same at each site. The same renaming is happening in the other files that call the prelude. This only works if the prelude really exposes those names with the same meaning, which I will confirm before building.

Tests should pin down four things. First, lexTok with the Mathcad format builds without throwing. Second, a Mathcad identifier lexes to a single identifier token whose name is exactly the input text. Third, the Mathcad mangled-id lexer fails and consumes nothing. Fourth, Axiom and MuPad identifier and mangled-id lexing produce the same tokens as before, which also covers the renamed prelude calls in nextChar, substr and lexAll. A format that is none of the three should still throw "pattern match exception" when the lexer is built.